Checklist items for a technical-assistance order are only created when someone opens the order's checklist screen. Until then, an order saved with a checklist has no checklist rows, so anything else that reads them finds nothing. Saving the order should give it its checklist items, as pending, from the start.

Today TecOSCheckListBo.GeraItens does the copying. It loads the order and returns 0 if the order has no IDCHECKLIST above zero. Otherwise it adds a "PD" row for each tecCheckListItem of that checklist that the order does not hold yet. The only caller is the Load handler of frmCadTecOsCheckList. So the rows depend on a screen being opened, which is the wrong place for them to be created. I want the copy to happen when the order itself is saved, in TecOSBo. Then I drop GeraItens and its call in the form, and reword the form's summary to say the items come from the order's checklist. Keeping both paths would leave two places deciding which items an order gets.

Some edge cases. An order with no checklist, or with IDCHECKLIST of zero, must still get no rows. There is also a behaviour change: items added to a checklist after an order exists will no longer be picked up when the form is opened. TecOSBo's save path still needs a look, so that only inserting an order copies the items. A test should save an order with a one-item checklist and then check that GetAllViewByOS returns exactly that item. It should also check that marking the item "OK" through Alterar persists.